The data list progress screen finds the folder holding ePAP by searching the program's startup path for "\EPAP". This fails when the program runs from a path without that segment, such as under Mono. It should use the configured ePAP folder.

Right now StrSTRPath takes Application.StartupPath up to the last "\EPAP", matched without regard to case. For "C:\Tools\ePAP\Bin" that gives "C:\Tools". If the segment is missing, LastIndexOf returns -1 and Mid throws on the negative length. Under Mono the separators are probably "/", so the backslash search would not match at all. Other backup and restore code is moving to RegUtil.GetSettingString("ePAPFolder", "SystemInfo"), so this screen should follow it instead of patching the string search.

The registry value appears to end with a separator, since callers append "PAPBACK\MELT\" straight to it. So I trim trailing "\" and "/" and then take Path.GetDirectoryName, which returns the parent folder. A test should check that "C:\Tools\ePAP\" and "C:\Tools\ePAP" both give "C:\Tools". An empty or missing setting still needs a look, because GetDirectoryName may throw or return Nothing.